When activating a balance key in the wallet, the app misbehaves if activation fails or the user leaves before it finishes. An exception thrown during activation is neither logged nor shown as a failed result. The result screen also appears even after the user has gone back or started another attempt. Failures should be logged and reported as a failed refill, and a stale result should not take over the screen.

Right now Activation is an async void method. It upper-cases the key, runs ActivateBalanceKey on Task.Run, and then always switches the state machine to ResultState. If ActivateBalanceKey throws, the await rethrows inside an async void, so the exception goes straight to the dispatcher, with no log entry and no RefillReport. The view also moves to ResultState unconditionally, even when the user has navigated back or retried while the background work was running. I'll grab _cts.Token before starting, though I still need to look at where _cts is cancelled and renewed, probably on back or retry. I'll wrap the await in a try/catch that logs through Serilog's Log.Error and sets RefillReport to a report carrying the key and RerunFailed.

I don't cancel the Task.Run itself. A key the server has already accepted gets credited regardless, so the only thing I skip is showing the result when the token has been cancelled. Tests should pin down three things: a throwing activation yields a RerunFailed report with the key and lands on ResultState, a cancelled token keeps the state unchanged, and a normal activation still reaches ResultState.